Tapping a monkey enemy during combat does nothing. Other enemies can be tapped to mark them as a squad target, but a monkey ignores the touch, so the player cannot direct fire at it. Tapping a monkey should add it to the combat's targets in the same way as other enemies. We also have no test showing that a laser-eyed monkey actually engages a nearby squad member and hurts it with its eye laser without killing it outright. That fight should be covered by a test that runs cleanly and logs no errors.

Today EnemyMonkey has an OnTouchStart(Gesture) handler whose body is empty. Right below it sits a public TouchStarted() method, which probably holds the logic that registers the tapped enemy with the combat's target list. The gesture reaches the monkey and then stops, so a tap never gets as far as TouchStarted and the monkey never appears in combat.targetArray. The fix is to have OnTouchStart call TouchStarted().

I prefer forwarding to TouchStarted over copying its logic into the gesture handler. That keeps one code path for "this monkey was selected", whether the call comes from a gesture or from elsewhere. Other enemy types probably wire their touch handlers the same way, but I still need to check before relying on it. If TouchStarted needs state the gesture carries, this would be the wrong place to drop the Gesture argument. As far as I can tell it takes no parameters, so passing nothing through is fine.

For the test I need a monkey that is realistic enough to run its laser-eye attack. The existing Body(Enemy) helper in MissionTest builds a walker-style rig: an "AR_Walk" model with "rig_gp/root_jt", plus health pivot, effects and HUD. A monkey has a different layout, with an "RB_Idle" model and "jionts_gp/root_jt", a jaw joint, and an attack point at the eyes. So Body does not fit the monkey. I still want the enemy HUD prefab set up the same way. I'll pull the HUD setup (the "EnemyHUD" prefab with UIFollowTarget, the child "Progress Bar" with UISlider, and registration under "HUD/EnemyHUD") into its own protected static helper. Body calls that helper, and the monkey test calls it directly.

While I'm in Body, I'll give the model an Animation component. The monkey model gets one too. Enemy code probably plays clips on the model, so it's better to supply one than have missing-component errors show up in Host.Errors.

The monkey test places a ninja at the origin and the monkey at (0, 0, 12), rotated to face back toward the ninja. It also sets up the pieces the laser path is likely to touch:
- the slow, minimizer, coil and stun effects
- a grenade prefab, since the monkey type may still reference it
- a LaserEyes prefab with an EyeLaser that has an animated muzzle child and an animated hit effect
- an AudioSource for gunAudio

It then sets monkeyType to LaserEyes, m_MaxHealth to 100 and laserDamage to 2. After StartCombat, it taps the monkey's GameObject and asserts the monkey is in combat.targetArray. That assertion pins down the OnTouchStart fix directly.

Next the test steps 120 frames and asserts that monkey.IsAttacking() is true. It checks the ninja's m_Health with InRange(1, 99), which shows the laser did damage without the assertion depending on exact tick timing or letting the ninja die. Finally it asserts that Host.Errors is empty, so any missing child object or component the laser code looks up will fail the test instead of passing silently. If the range turns out to be fragile, laserDamage and the step count are the knobs to adjust, not the bounds.